In the code that reads an exchange's "funds" reply, the local variables are named as if they held coupons, though they hold the funds object and each coin's entry. This misleads anyone reading or changing the balance parsing. Rename them to match what they hold, with behaviour left exactly as it is.

Right now the block that parses "funds" casts jsonObject["funds"] to a JObject and calls it jsonObjectCoupon. While iterating it, it parses each keyValuePair.Value into a JObject named coupon, then walks that object's children looking for "balance" and "freeze", with both defaulting to "0". Nothing here involves coupons. The names probably came from other parsing code and were never updated, and they suggest the wrong data shape to a reader. I'll call the outer object funds, after its key, and each per-coin entry coin, which is what the existing comment already calls it.

This is only a rename of locals. The empty-string guard on "funds", the parse, the child iteration and the "0" defaults all stay the same, so no other code is affected. The renamed variables are used only in the two spots where they're declared and iterated, so nothing else needs editing. No new test is needed, but any existing balance-parsing test should still pass without changes.